The UI tests open the side drawer through a general-purpose helper on the shared Flow class, alongside launching, waiting for an activity and reading titles. Opening the drawer by tapping the menu button and picking a row belongs to the player screen, not to the general app flow. Move that step to the player-screen test helpers so Flow keeps only cross-screen plumbing. Every test that navigates through the drawer should keep behaving exactly as it does now.

Right now Flow.Menu(row) taps "menuButton" and then picks the given row in "left_drawer". It sits next to Launch, At and Title, which apply to any screen, while Menu is really about the player screen's drawer. The tests call it to move between PlayerActivity, LusherTestActivity, ChooseGenresActivity, SearchActivity and AboutAppActivity, and one also calls it with row 0 after changing the signed-in user. I want this drawer step grouped with the other player-screen helpers. The other option is to leave it in Flow and add a thin forwarding helper on the player side, but that keeps two names for one action, so I'm moving the helper instead of aliasing it.

I delete Menu from Flow and update every caller to PlayerScreen.Menu with the same row numbers. That covers this file and the colour and genre tests in the other file. Before I remove Flow.Menu, I need to check that PlayerScreen has a Menu(int) doing the same tap and pick; if it doesn't, I add one. One call site skips the menu button and calls Phone.PickRow on "left_drawer" directly, and it stays as it is. The existing assertions are the check that nothing changed: the right activity comes up for each row, the task stacks after Search and Player match, and CurrentUserId is 1006 after row 0. No new test is needed. I just confirm the whole suite still compiles and passes.